Some Heidenhain request handlers fail badly when something goes wrong early. If a CNC program request fails before its path factory or response object exists, the fallback in the catch block throws again instead of returning placeholder data. The system-info fallback can return a fresh response with no path info, origin message ID or remote endpoint. Spindle load percentages work only for a single path: a second path makes every path come back as placeholders. Callers should always get a correctly addressed fallback response, and multi-path machines should get real spindle load values for each path.

I start with the two CNC program handlers. In both, when the error is not a connection error, the catch block loops over p_request?.Paths and calls eCNCProgramPathFactory.Create for each path name, adding the results to lstPaths. The existing comment already admits the flaw: if the exception happened before the factory was created, that loop throws from inside the catch. The same applies to eResponse. If it was never built, nothing ties lstPaths to a response, and the caller gets no usable answer. The second handler has the same shape, with an empty program name instead of the requested identifier.

I fix this inside the catch rather than moving construction ahead of the try. The factory and response are probably built after calls that can throw, and the response needs values from eDCIMessageProperties, which may not exist yet. So in both fallbacks I reuse the factory if it exists and otherwise create a CNCProgramPathFactory for p_version. If eResponse is null, I build it through CNCProgramResponseFactory with the machine ID, machine name and the request's paths. AssociatedId and ClientId come from eDCIMessageProperties only when that object is not null, and are null otherwise. I then attach lstPaths as the response's Paths and set OriginMessageId and RemoteEndpoint from the request. Because Paths holds the same list, the unknown entries the loop adds afterwards end up in the response. When eResponse already exists I leave it alone, so a partly built success response keeps whatever it had. The same block goes into both handlers so they behave the same way.

The system-info fallback already does eResponse ?? new SystemInfoResponse(...), but a freshly created object has no PathInfo list, so the unknown PathInfo entry goes into lstPathInfos and never reaches the response. It also has no OriginMessageId or RemoteEndpoint. I assign PathInfo, OriginMessageId and RemoteEndpoint right after the cast. I do this even when the response already exists. The comment about one unknown entry being appended after the existing list suggests PathInfo is probably already lstPathInfos there, but I want to confirm that this reassignment cannot drop entries on that path.

The spindle load percent code is a separate bug, and its comment describes it. No path is parsed, so axisID stays 0 and every path is stored under key "0". The second Add throws a duplicate key exception, and the outer catch replaces all paths with placeholders. So one-path machines work and multi-path machines never get real data. The speed code next to it probably parses the path name already, so I do the same with short.Parse(sPathName) before the spindle loop. Each path then gets its own key.

For edge cases, a path name that is not numeric now throws a FormatException from short.Parse. That happens inside the same try, so it gets the same handling as any other read failure there, which I still need to check. Duplicate path names in the request would still collide on Add, as before. In the CNC fallbacks, the new response construction reads p_request.MachineID and similar fields directly, so it assumes p_request is not null, just as the rest of that block already does.

Tests should cover the following. Force an exception before the path factory is created in each CNC program handler. Check that the handler returns a response with one unknown path per requested path name, the request's MessageId as OriginMessageId, and its RemoteEndpoint. Force an early system-info failure and check for exactly one unknown PathInfo entry plus the origin ID and endpoint. For spindle load, request two numeric paths and check that each gets its own entry and that neither falls back to placeholders.